The "what's new" window is not wired into the application. It looks up its strings, settings, link tracking and link opening through helpers that the rest of the project does not use. Nothing ever opens it. It should use the project's own string lookup, configuration settings, tracking lookup and link opener. It should appear when the main window is first shown, but only while the setting behind its "show" check box is on. Turning that check box off should keep it from coming back, and the window's stored position in the list should persist between runs.

The form loads an XML list of releases. It tries a per-language file next to the assembly first and falls back to a manifest resource of the entry assembly. It then shows one release per opening, with each item turned into a link that is numbered when the release has several items. Every literal comes from StringTable.Get. The rotating position and the check box state go to Preferences.Instance, the tracking pair comes from Tracking.GetInfo, and a clicked link goes to Browser.Open. The rest of the project probably does none of this through those names. It uses TH.NV for its string table, ConfigSettings.Instance for persisted options, PK.VV for the tracking id and source, and GD.NV to open a link with an owner window. So the form is written against helpers the project likely does not provide, and it needs to be moved onto the real ones.

The string lookups are a mechanical swap. I keep every numeric id exactly as it is, because the ids index the same table and only the accessor differs. TH.NV is an unclear name, but it is what the other forms call. The same goes for PK.VV with 8705 and the two out parameters, and for GD.NV taking the form and the link text.

The settings need more care. ConfigSettings already has ShowTOD and TipOfDayIndex, and I am reusing them rather than adding change-log-specific members. One consequence is that the change log shares its "show" flag and its rotating position with whatever tip-of-day behaviour already reads those two fields. I should check what else uses them before relying on this. The bounds logic stays as it is. On Load, an index at or beyond entries.Count starts again at the first entry. After displaying, the code advances the index, wraps it to 0 and writes it back to TipOfDayIndex. On FormClosed, showCheckBox.Checked is always written to ShowTOD.

The form also has to be opened from somewhere. The natural place is the main form. I will add an internal method that returns false straight away when ShowTOD is off. Otherwise it shows the dialog modally with the main form as owner, disposes it, and returns true. An override of OnShown calls it after the base call. That way the dialog appears after the main window is on screen and can centre on it, as StartPosition.CenterParent expects. Returning a bool keeps the decision testable without inspecting windows.

There is an edge case in that path. When no entries are found, the form closes itself during Load. FormClosed still fires and saves the check box. The check box is checked, so ShowTOD stays on, and TipOfDayIndex is never touched because the entries branch is skipped. The link click handler takes everything after the first separator, or the whole text when IndexOf gives -1. It depends on how LinkRichTextBox.InsertLink stores a link, which is as the text, a '#' and the target, selected at a position clamped to the text length.

A test should build a MainForm, set ShowTOD to true and record TipOfDayIndex. It then asserts that the method returns true. In a test run the change log data should not be found, so the dialog closes itself. Afterwards ShowTOD should still be true, the index should be unchanged, and no ChangeLogForm should remain in Application.OpenForms. With ShowTOD set to false, the method should return false. The test should restore ShowTOD to true at the end so it does not leak into other tests.